The campaign tests do not exercise the campaigns screen the way users reach it. Each test builds its own bare host form around the screen, and nothing closes windows afterwards, so forms pile up across tests. The tests should open the screen through the main window's menu, as users do, and each test should clean up every window it leaves open, so later tests in the "db" collection start clean.

Right now the constructor calls Ui.LogIn("admin", "admin") and discards the result. OpenCampaigns is static and creates a new plain Form, adds a TimerSms to its controls and shows it. That skips whatever setup MainForm does when it hosts the screen, so the tests cover a path no user takes. These hosts and any dialogs the tests open are never disposed, so Application.OpenForms keeps growing. A later test that looks up an open form could then find a stale one from an earlier test.

I'll keep the MainForm that LogIn returns in a readonly field. OpenCampaigns becomes an instance method that shows main and casts main.OpenScreen(8) to TimerSms, using menu row 8 as the campaigns entry; I still need to confirm that index in MainForm. The class will implement IDisposable, since xUnit calls Dispose after each test. Dispose copies Application.OpenForms into a list before disposing the forms, because disposing changes the collection while it is being walked. It then disposes main as well, in case main was never shown and so is not in OpenForms. A test should check that the returned screen is a TimerSms hosted by main, and that no forms are left open after teardown.